The check for whether a number is selected gives false positives. It matches any run of digits anywhere in the text, so unrelated digits in labels or other content count as selected. It should match only the numbers in the ';'-separated selection list, so that selection state is reported correctly.

Today `HasSelectedNumber` scans the text for every maximal run of digits and parses each one, returning true if any equals `number`. That ignores structure entirely: any digits embedded in other characters are picked up, so something like "x12y" reports 12 as selected. The selection text is probably a ';'-separated list of numbers, so only whole ';'-delimited parts should count.

I'll split on ';' and accept a part only if `int.TryParse` succeeds on the whole part and the value matches, keeping the null guard. That is simpler than tightening the scanner to check the neighbouring characters. It also rejects mixed tokens like "12a", and a leading sign is accepted. Whitespace around a part may still parse, but I'd want to confirm how the text is built. Empty parts from a trailing or doubled ';' just fail to parse and are skipped. A test should cover a null input, "1;12;3" with 12 and with 2, a non-numeric part containing digits, and empty segments.